Several gameplay timings in the utility, boss-mercy and interaction code reuse named constants that mean something else entirely. The dynamite and whiskey-barrel throws borrow `TrapArmTime`, the flash-powder stun and the boss trip-up timer borrow `CampTime`, and every interaction cooldown borrows `EnterGrace`. Tuning a trap, the camp time or the room-entry grace would quietly change these unrelated mechanics too. Each of these values should stand on its own, so that every mechanic can be tuned independently. The current in-game numbers should stay exactly as they are.

Right now the throw code builds the DynaBundle bomb with `fuse = TrapArmTime` and the WhiskeyBarrel bottle with `dur = TrapArmTime`. FlashPowder raises each non-boss enemy's stun to `Mathf.Max(e.stun, CampTime)`, and its comment even says "raised to CampTime". The boss mercy trip sets `b.t = CampTime` next to a literal `b.stun = 4.5f`. Each interaction path sets `p.interactCd = EnterGrace`: chest open, shop reroll swap, shop buy, prize take and table flip. None of these uses is about traps, camping or entering a room. The names only happen to carry a matching number.

That coupling is the real problem. If someone later lengthens trap arming, the dynamite fuse and the keg's flight time change too. A longer camp timer stuns everything hit by flash powder for longer and stretches the boss's tripped state. A change to the entry grace changes how quickly the player can buy twice in a shop. The nearby code already writes its sibling values as plain numbers: `dur = .6f`, `radius = 3.5f`, `stun = 4.5f`, `slowT = 3`. So the borrowed names look like someone picked a constant for its value and not its meaning.

I'll write the numbers inline at each site: `.7f` for the fuse and keg duration, `1.5f` for the flash stun and the boss `t`, and `.3f` for the interaction cooldown. I take these to be the values the borrowed constants hold today, so behaviour should not change. I still need to check each constant's definition to confirm that, because a mismatch would silently retune the game. I'll also reword the FlashPowder comment to say 1.5 s, so it no longer points readers at `CampTime`. I did think about giving each meaning its own named constant. For the single interaction cooldown, repeated five times, that would be reasonable. But the rest of this block tunes by inline literal, and one-off names for a fuse or a stun would mostly add indirection. Keeping it inline matches the local style and keeps each number next to the mechanic it controls.

The same borrowing clearly reaches beyond this file. The gold roll uses `TrapArmTime` as a range floor. The kill-rate timer, fire-hazard life, reflected-bullet life and the grown-enemy speed factor use `CampTime`. The dog's placement radius and a wave chance use `EnterGrace`. The dog code also uses `ReloadSweetStart` and `BoatMax`, the shrapnel and judgement angles use `FireLine` and `ThrowNet`, and the bell knock uses `CartMax`. I'll sweep those together, so that after this no mechanic takes its number from an unrelated name. I'll also look at the `(Ev)Slam` casts used to emit the floating "A gold bar!" and "Last bullet!" text. They look like they should simply be `Ev.Text`, and casting an unrelated constant to the event enum is fragile in the same way.

A few edge cases need care. The reroll branch checks `p.interactCd <= 0` and then sets the cooldown before returning. The buy path checks `p.interactCd > 0` and returns. Both must still use the same cooldown, or a swap and a buy could land on consecutive presses in a way they can't today. The FlashPowder `Max` keeps its never-shorten semantics, and bosses stay exempt through `!e.def.boss`. The mercy branch's early `b.stun > 0` return is untouched.

Tests should pin the concrete values at each site. A thrown dynamite bundle should have fuse 0.7, a keg should have duration 0.7, and a flashed non-boss enemy with lower stun should end at 1.5. The boss after the trip should have t = 1.5 and stun 4.5, and each interaction should leave a 0.3 cooldown. It would also help to assert that changing `TrapArmTime`, `CampTime` or `EnterGrace` no longer moves any of these numbers.